The interval for the repeating admire-word check is a bare 0.5-second literal, written twice: once at race start and once when the game resumes after recovering. It should follow the project's shared crash-box polling interval so both paths stay consistent when timing is tuned.

ShowAdmireWord is scheduled with InvokeRepeating in two places: at setup, next to the record display, and in the recovery branch that sets m_state back to GameState.EveryThingOK and releases the brake. Both use a literal 0.5f interval. The neighbouring ListenVehicleVelocity call already takes its interval from kListenVehicleDeltaTime. The admire-word check probably reacts to crash-box results, so its cadence belongs with kListenCrashBoxDeltaTime, which this class probably already defines since nothing else changes. I still need to confirm that constant exists and check its value.

I'll use the existing constant at both call sites. Adding a separate admire-word constant would only be another knob that can drift from the crash-box polling. The 0.2f initial delay stays as it is. If kListenCrashBoxDeltaTime is not 0.5, the admire-word frequency changes, which is intended. A test should check that the start path and the resume path schedule ShowAdmireWord with the same interval.